When a card-only user is enrolled on BIOLITE, XPASS and XPASS_SLIM devices, the header carries a hardcoded PIN of "1234". That puts an unwanted PIN on every enrolled user. Card-only enrollment should store card data only, with no PIN set.

In the BIOLITE/XPASS/XPASS_SLIM branch, the code builds a header whose template buffer is zeroed and whose numOfFinger is 0. It allocates a 17-byte hdr.password and copies the bytes of the literal "1234" into it with a fixed length of 4. So every user enrolled this way gets the PIN "1234", even though the comment describes the operation as card-only. The fix is to leave the password empty. I keep the same GetBytes/BlockCopy shape, but the copy length comes from Password.Length rather than the constant 4, so the length can never go out of step with the source string. An empty string copies zero bytes, which leaves the freshly allocated 17-byte array all zeros. That zeroed array is what the device should read as "no PIN".

I could drop the copy altogether. Keeping it driven by Password.Length, though, makes a later configurable PIN a one-line change. I also update the comment to say that no PIN is set. A test should confirm that hdr.password is 17 zero bytes for these device types. Other device branches may set passwords in a similar way, and they probably need a look too.